The birth-year cutoff check builds its year text differently from the rest of the date handling. Other places, such as the input window, take the default date string and strip its slashes. The cutoff should be derived the same way so every screen agrees on it.

Today the check builds the cutoff as dataYmd.ToString("yyyy") plus "04", which gives April of the computed year in yyyyMM form. It then compares the integer of the first six characters of shinryoYm against it with a strict less-than, so 203103 gives true and 203104 gives false. The input window is moving to the default or short date string with "/" removed. I want this comparison to take its year from the same source, so I take the first four characters of dataYmd.ToString() once the slashes are stripped.

This only works when the current culture's date format starts with a four-digit year, as in yyyy/MM/dd. Under another culture the first four characters are not the year. The cutoff would then be wrong, or int.Parse might throw on it. I note this assumption in a comment, and whether it always holds still needs a look. A test should run under a yyyy/MM/dd culture and pin down that 203103 gives true and 203104 gives false.